Some doc comments still say the diagram or ladder must also be an IProgramEditor before its PLC settings can be read. That requirement no longer holds, so the comments mislead callers and reviewers. They should state only the preconditions that are actually true.

The summary of UpdateDataTypeOfAnalogInput covers inputs 2 to 5 and the Integer fallback correctly. It also says the diagram must be an IProgramEditor whose PLC settings are FAS_FT1A, or the cast throws. The FC6A CheckEnablesSettingDataRegister comment makes the same claim about the ladder, yet that code reads settings through ladder.GetPlc().GetFunctionAreaSettings(). So the PLC is probably reached straight from the diagram or ladder now, with no IProgramEditor cast, and that part of the comments is out of date. I still need to check the method body to confirm it makes no such cast.

I keep the sentence about FAS_FT1A, because the settings still have to be that type or the cast throws. I drop only the IProgramEditor part. In FC6A, the comment should just say the settings come from the ladder's PLC and not from this instance. This is a comments-only change, so behaviour stays the same and nothing new needs testing. I should also search for other comments that still mention the IProgramEditor requirement.